Test names and doc comments across the UI and business-logic test suites carry tracking codes like J104 and J108. Those codes mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check.

The test in this file is J108_RunSimulationKeepsTheElementsNamesThroughSaveAndOpenAndNamesTheFirstScenario. Its summary says "Run simulation (J108)". The rest of the name already states the behaviour, so the prefix only adds an opaque code. The same pattern shows up in the sibling partials of ModelerWindowTests, including the pie-menu, participants and reopened-model tests, and in the SimulationTests summary in the business-logic tests. I strip the J-codes everywhere instead of moving them into traits or a lookup. A trait would keep the same meaningless label alive under a different mechanism.

The renames only touch identifiers and comments, so the test bodies and their assertions stay as they are. One edge case is a clash in a partial class. Once the prefix is gone, two tests could end up with the same method name, so I need to check that every remaining name in ModelerWindowTests is still unique. I should also search for leftover references to the old names, for example in filters or scripts, and probably look for other J-codes in files I haven't opened yet.